Reports built from a lis_ybxx table with more than one row go wrong. In the Chinese-English layout and in the English-only layout (case "21"), only the last row keeps its translated sex; the rows before it come out blank. The Korean layout throws on the second row. Separately, the header-URL check throws when the request has no "tag" value. The watermark is also kept in cases where it should be removed: it should stay only when the client is H64007 and the source is 沈阳 together. Every row should translate correctly, a missing tag should not crash, and the watermark rule should match its comment.

In the bilingual branch and in case "21", the loop over lis_ybxx rows removes brxb and adds it back as a string column on every pass, so the translated text can be stored. The existing comment already says what this costs: re-adding the column clears its value in every row. Row one gets its value set, then row two's pass drops the column and wipes row one. Row two also reads an empty brxb, because the first pass wiped it. The result is that only the last row keeps a value, and every earlier row is blank after the loop.

My plan is to take a Copy of lis_ybxx before the loop and to do the remove, add and retype only once, when the row index is 0. For each row I read the original brxb from the copy at the same index, using Rows.IndexOf(dr), and I write the translated value back into the live row. The copy's rows line up with the live rows because the loop never adds or removes rows. I could move the retype before the loop instead, but keeping it inside means an empty table's brxb column stays untouched, as it does now. nllx still reads from and writes to the live row, which is fine, because its column is never retyped. IndexOf is linear per call, which is acceptable for tables of this size.

The Korean branch has a different failure. It calls Columns.Add for nllx_Korean, brxb_Korean, brxz_Korean and bblx_Korean on every row, and its comment admits it assumes a single row. The second Add of an existing name throws. I put each group behind a Columns.Contains check on its first column, so the columns are added once and later rows only assign values. I prefer Contains to a row-index check here because it also covers a table that somehow already has those columns. This branch does not retype brxb, so it can keep reading dr["brxb"] directly.

The header-URL condition calls ",1,2,".Contains(context.Request["tag"]). When tag is absent, the argument is null and Contains throws, so I coalesce it to string.Empty. One consequence needs stating plainly: Contains of an empty string returns true. A request without a tag, for 广州 or 天津 with cgxg02(sy), will now pass that part of the test. Whether that is the intended behaviour still needs a look.

The watermark test is a De Morgan mistake. The comment says the watermark stays only for H64007 together with 沈阳, and that every other report loses it. The current test, ybid1 != "H64007" && source != "沈阳", removes it only when both values differ. That keeps the watermark for H64007 with any source, and for any client with 沈阳. Changing && to || makes removal happen unless both match.

For tests, I want a bilingual table and an English-only table with three rows holding different brxb values. Every row should end up with its own translated value, and brxb should be a string column. A multi-row Korean table should fill all four Korean columns without throwing. A request with no tag should not throw. The watermark should be checked across the four combinations of H64007 or another client with 沈阳 or another source: it stays only in the H64007 and 沈阳 case.